In LangHelper, the constant that holds the base resource path for the localization files is named as if it points to a models table. That is misleading to anyone reading the loading code. Rename it so the name says what it holds. Nothing else should change.

LangHelper keeps a private constant, ModelsTablePath, set to "res://BelleVan/localization". LoadTable uses it to build the per-language file path as "<base>/<language>/strings.json", then checks FileAccess.FileExists before reading. The value is the root of the localization folder, not a models table. The name is probably left over from an earlier layout, and it suggests the wrong thing to anyone reading the lookup code. I'll rename it to LocalizationPath. The string value stays the same, and so does the interpolated path format, which means the runtime behaviour is unchanged.

The constant is private to this static class, so its only uses are inside this file. The interpolation in LoadTable is the one use I know of; I'll search the file for any others before I finish. No other files need to change. No new test is needed, because nothing observable changes. Existing lookups that load the fallback "eng" table from the same path should still pass.